Polar series do not draw as they should. The area fill, the line, the points and the series title all need to render, and points need to take their colour from a value palette. Today the series keeps nothing for these, so the plot either cannot draw them or loses them between frames.

SeriesBasePolar now holds only its axis reference FP, which is not serialized, and the centre clipping setting. There is nowhere to keep the rendering engine's draw data for the fill, the line and the points. There is also no place for the title's position, which is the mean of the points, and nothing to say when all of this must be rebuilt. I'm adding three non-serialized DrawData fields and a PointFloat for the title. I'm also adding an IZ flag that starts as true, so the first render always builds. Keeping these per series lets the chart's drawing code reuse them until something changes. Marking them NonSerialized keeps them out of saved charts, just like FP.

The point struct gets a public Value field so that value palettes have something to colour by. The drawing code and the chart still need to set IZ whenever points or style change. Tests should check that a fresh series rebuilds and that changing points sets the flag again. They should also check that the title sits at the mean of the points, that paletted points take their colour from Value, and that serialization leaves these fields out.